The view class's member order is hard to follow. The bounds lookup, the text-smoothing setting and the paint override sit between the mouse-hover check and the scrolling and hover helpers. Readers have to jump around to follow related code. I want those members regrouped so the hover and scrolling helpers read together, with no change at all in behaviour or public surface.

Right now IsMouseInsideXView is followed by GetBounds, the TextRenderingHint property and the OnPaint override. Only after those do ScrollIntoView and CheckHover appear. CheckHover uses IsMouseInsideXView, HitTest and SetHot, so the hover logic is split by unrelated painting code. I'll move GetBounds, TextRenderingHint and OnPaint as one block to just after CheckHover and before the GetElementBounds override. That keeps the mouse and scroll members together and puts the bounds and paint members next to GetElementBounds. I'm moving the members rather than splitting the class into partial files or adding regions, because a plain reorder is the smallest edit and leaves the declarations textually identical.

Nothing semantic may change. The signatures, the DefaultValue(TextRenderingHint.SystemDefault) attribute, the XML doc comments, and OnPaint setting e.Graphics.TextRenderingHint before calling base.OnPaint all stay exactly as they are. C# member order has no effect on behaviour here, because these are an auto-property, an expression-bodied method and an override, with no field initializers whose order could matter. In a related button class I'm applying the same tidy-up, moving the _toolTipText field below the ToolTipText property that wraps it. No new test is needed. The existing build and tests should pass unchanged, and a quick check that painting still honours the TextRenderingHint setting is enough.